In the exception report's local-time section, the string holding the formatted UTC offset is called `asString`. The name says nothing about its contents, so readers have to work out its meaning from the format call. Give it a name that says it is the offset, with the report output unchanged.

The method takes `DateTimeOffset.Now`. It formats the offset as signed two-digit hours and unsigned two-digit minutes, so -5h30m comes out as "-05:30" and +1h as "+01:00". It stores that in a local named `asString` and passes it as the seventh argument to `sb.AppendFormat` after the month/day/year and time fields. The comment right after already calls it "the offset built above", yet the variable name gives the reader nothing. Renaming it to `offset` makes the code agree with its comments.

This is purely a rename. The format strings, the `Math.Abs` on minutes and the argument order all stay as they are, so the "Local Time:" line should come out byte-for-byte the same. The local has only two uses, its declaration and the `AppendFormat` argument, and both need updating together. No other code depends on it. There is no behavior to pin down beyond confirming the output does not change.